In the SimpleBrowser.Tests keyboard test, the list of panel names and keyboard types is built through a small private static helper named Tuple, which only wraps System.Tuple.Create. Remove that extra indirection so the test data builds its pairs in the standard way and is easier to read.

The test builds an array of pairs pairing panel names like plKanaKeyBord and plEngKeyBord2 with a KeyBoardType value. It does this through a private static method called Tuple that just returns System.Tuple.Create(name, type). That method adds nothing. Its name also sits close to the System.Tuple type, which makes the call sites look like constructor calls and is probably confusing to readers, or ambiguous if the namespace gets imported. I plan to call System.Tuple.Create directly at each of the four entries and delete the helper. The element types stay string and KeyBoardType, so the foreach over panels and the rest of the test keep compiling unchanged.

I am keeping the fully qualified System.Tuple rather than adding a using. That matches how the helper already referred to it and avoids touching the file's imports. The test's assertions, including the null check for bt301 with kana1, do not change. Nothing new needs pinning down. Other files in the project may get the same treatment, but that still needs a look.